After a scene reloads, a duplicate settings bar panel can survive next to the one kept from before. Only one panel should exist after any number of reloads, and it should be the newest one, so the settings UI never shows twice or gets out of step.

In Awake, the panel marks itself DontDestroyOnLoad and then uses GameObject.Find with its own name to look for a copy to destroy. The lookup is unreliable. When two objects share the name, Find can return this panel itself, so the `!= gameObject` check fails and the old panel is never removed. Find also skips inactive objects, so a hidden kept panel is never found. I will track the kept panel by reference in a static instance field instead. If it exists and is not this panel, I destroy its gameObject, then set instance to this.

This keeps the current rule that the newest panel wins. A destroyed instance compares false through Unity's bool operator, so a stale reference is treated as empty. The static field probably needs declaring if it is not already there. A test should reload the scene more than once and check that exactly one panel remains and that it is the newest.